The persistent-root initialisation is supposed to create both the compressed and the uncompressed bundle folders. Today it creates only the compressed one, so anything that writes to the uncompressed bundle folder on first launch finds it missing. Both folders should exist after initialisation.

InitDirectory builds two paths under PERSISTENT_ASSETS_PATH and creates each one if it is missing. Both paths are built from PathUtil.URL_COMPRESS_NAME, though. The second variable is called uncompressPath, but it points at the same compressed folder as the first. Its existence check always passes, and the uncompressed folder is never made. This is a copy-paste slip. The fix is to build the second path from PathUtil.URL_UNCOMPRESS_NAME, which PathUtil probably already defines alongside the compressed name. I also update the doc comment so it says both folders are created.

The rest of the method stays as it is. Each folder is checked and created independently, so an existing folder is still left alone. A test should start from an empty persistent root, run the initialisation, and assert that both folders exist. It should also run the initialisation again over existing folders and check that nothing fails.